Many source files in the detail-collecting app's view models and user controls carry stale `using` directives: namespaces that nothing in the file references any more. The clutter hides each file's real dependencies and ties files to projects they don't use. Trim every file to only the imports it actually needs, with no behaviour change.

This view model file in ETRIMP_DetailCollectingApp.ViewModel imports ExportToExcel.ExportExcel, ETRIMP_InterfaceClassLibraryLogic.AccountBizLogic, ETRIMP_Common.StaticConstant, ETRIMP_BusinessLogic.NoHibernateReport, ETRIMP_DetailCollectingApp.UcContent, ElraDor.Models, ElraDor.Resources.Language and ElraDor.View. As far as I can tell none of their types are referenced in the body. The same pattern runs through the sibling view models and UcContent controls, so I'm sweeping them together. I'm keeping the Cell alias, ETRIMP_Common, ElraDor.WPFControl, the Model namespace, System.Windows, System.Windows.Controls and WelveLio, because those look to be in use.

The risk is that a directive is used indirectly. An extension method, a XAML-backed type, or a resource accessor like Language strings would only show up as a compile failure. So the check is a clean build of the whole solution with no new errors or warnings. Elsewhere in the sweep, two partial DetailCollectingViewModel files also move from ObraRen.ViewModel to ETRIMP_DetailCollectingApp.ViewModel, and one of them picks up ElraDor.Interactivity. The build has to confirm those partials still merge.